Two problems in the structure tree. First, the pump's Topo ID node shows "(DT)" in front of the ID in its visible text. That marker belongs in the node's internal name, and the label should show just the topo ID. Second, branch lookup by chainage fails or matches the wrong node when chainages come in a different unit from the one the tree's ranges are stored in. Lookups should compare values in the same unit.

Right now the pump's topo ID child node is built with "(DT)" embedded in the display text and a plain prefix2-based name. That is backwards. The display should read "Topo ID: " plus member.topoId, and the "(DT)" marker should go at the front of the node name. Other code probably searches or parses node names for that marker, so I'll check any name parsing that assumes the name starts with "| ", such as the IndexOf("|") substring logic. A leading "(DT)" still leaves "|" findable, but those readers need a look.

In findBranch, chainage1 and chainage2 are compared raw against the ranges parsed from node names. I think those ranges are stored in the base unit, while callers pass display-unit values. The simplest fix is to normalise both values through UnitConversion(…, 0) at the top of the method, rather than touching every caller. I also update the summary to say the chainages are converted. Callers that already pass base units would then be converted twice, so I still need to check them. A test should look up a branch with chainages in a non-base unit and assert that the right child comes back, and assert that the pump's Topo ID label has no "(DT)".